Several end-of-game paths lose progress. When the player dies and the lose screen comes up, the coins earned in the current horde are not paid and saved, and the game and kill counts are not recorded. Leaving a game through the pause menu's main-menu button does not record the game either. Mission prizes are added to the player's coins but not written to saved data. Separately, the horde spawner lets one enemy more than the configured maximum be alive at once. All of these should be fixed, and the tests should check what ends up in saved data.

The horde test in RulesTests sets its ceiling to `enemyMaxAtOnce + 1` and asserts the live enemy count stays within it, so it has been accepting the off-by-one rather than catching it. The cause is in `SpawnHordeRutime` in HordeGameRules and the matching loop in TutorialGameRules. Both spawn while `enemiesInGame <= horde.enemyMaxAtOnce`, so with the field already full one more enemy still comes in. I'll change both to a strict `<`, fix the summary comment to say at most `enemyMaxAtOnce` are alive, and drop the `+ 1` from the test.

That test also needs to be able to fail. Right now it kills an enemy the moment the count reaches the cap, so an extra spawn would never get the chance to appear. I'll keep a `held` timer that grows by 0.05 each step while the field is full and resets otherwise, and only kill once it passes 1.5. That keeps a full field alive for longer than a spawn interval, so a spawn over the cap would trip `Assert.InRange`. The old early-kill branch for when no enemy types remain stays, so the test still finishes.

On losing, `UIRevive.GameOverEvent` broadcasts a message through `Messenger` and then swaps in the lose UI. `UIPause.MainMenuButtonOnClick` does the same with another message before loading the home scene. Given the symptoms, those messages probably never reach the rules' lose and cancel handling, though I still need to check what listens for them. I could register listeners for those strings, but direct calls make the dependency visible and can't silently miss. `AGameRules` already has `CancelGame`, which calls `OnCancelEvent`. I'll add a virtual `LoseGame` beside it that calls `OnLoseEvent`, and have the two UI handlers call `AGameRules.Instance.LoseGame()` and `CancelGame()`. Whether `OnLoseEvent` pays the horde's coins and saves still needs a look; the new test will tell me.

Mission prizes go through `AMission.GivePrizes`, which only calls `AddStock`. I'll follow it with `PlayerDataManager.Instance.Save()` so the prize survives a quit before anything else saves.

For tests, I'll add a `SavedCoins` helper that deserializes `items_data` from PlayerPrefs and reads the coins stock. The existing inline version of that check will use it too. A new test plays a game and kills one enemy, then takes `hordeData.coins` and kills the player with damage equal to its hp. Once the lose screen is up, it asserts the horde paid something, in-memory coins equal the starting 1000 plus that amount, and the saved value matches. It also asserts `number_games` and `number_enemies_killed` are both 1.

The test then restarts from the lose screen and waits for a fresh rules instance with a player. It presses Escape to pause and clicks the main-menu button, then expects `number_games` to be 2. That checks the cancel path works on the new singleton, not a stale one from the lost game. The mission test gets one more assertion that live coins equal `SavedCoins` after the prize. Every test still ends by checking that `Host.Errors` is empty.